The board dump printed by `Show` takes each row's label and starting tile number from the found button's own `name`. If that name is anything other than exactly "Button" followed by digits, the dump fails or mislabels the row. The dump should list the five rows, top to bottom, without depending on the object's name.

Right now `Show` builds the first button of each row, Button1, Button5, Button9, Button13 and Button17, by looking up "Button" + (row * 4 + 1). It sorts them by `transform.position.y`, highest first. It then reads the starting number back with `int.Parse(first.name.Substring(6))` and prints `first.name` as the label. That round trip assumes the object's `name` equals the key it was found by. If the name carries a suffix, differs in form, or is not set the way the lookup expects, `int.Parse` throws and the whole dump is lost. The round trip is also needless, because I already know the number when I build the key.

So I will sort the numbers 1, 5, 9, 13 and 17 themselves, by the y of the button each one finds, and use the number directly. The four tiles come from `Enumerable.Range(first, 4)`. The label becomes "Button" + first, and y is read from a fresh lookup. The printed format stays "y=<rounded y> Button<n>: <tiles>". The canvas and text lines after the loop are unchanged. A test should check that rows print in descending y order with the right labels and tiles, even when a found object's `name` does not match its lookup key.